The ImageRenderer tiled and single-image DrawImage calls pass IxvoTran.Drawing.GraphicsUnit.Pixel to a System.Drawing Graphics overload. That GraphicsUnit is the wrong type for this overload, so the file does not build. Background images should draw through the ordinary GDI+ overload with the proper unit.

Both DrawImage calls in ImageRenderer use the same overload. The tiling loop steps over the bounds in imageDrawWidth/imageDrawHeight increments, and the non-tiled branch draws into a single rectangle, qq. Each call takes a destination Rectangle, source coordinates, a unit, and imageAttributes. That is the System.Drawing.Graphics signature, so the unit has to be System.Drawing.GraphicsUnit. IxvoTran.Drawing.GraphicsUnit is probably a separate enum of our own that only shares the name, and the compiler will not treat it as the GDI+ type. Fully qualifying System.Drawing.GraphicsUnit.Pixel is the smallest fix. I would rather do that than add an alias to the usings, because elsewhere the file may still need IxvoTran.Drawing, and an alias could silently change how other names resolve.

The same kind of ambiguity between System.Drawing and IxvoTran types comes up in other files, for example Rectangle in GetSnapOffset and the Brush aliases, so I'll fix those too. I'm not changing any drawing math. A test should render a tiled background and a non-tiled background and check that each image is scaled correctly from the full source size to the destination rectangle.